In the HUD tutorial prompt controller, hiding the blinking outlines, or disposing all of them, sends the outline views back to the pool. The inventory, craft and craft-window outline fields still point at those pooled views afterwards. Code that later reads those fields can act on a view that has been reused elsewhere. After a hide or dispose, those fields should no longer refer to anything.

Today HideHudBlinking puts every view in _outlineViewList back into _outlineViewFactory and clears the list. It keeps _outlineViewDict so that ShowHudBlinking can rebuild the outlines. Its summary even says the inventory and craft fields keep references to outlines already returned to the pool. DisposeAllOutline does more: it clears the list and the dict and nulls _inventoryOutline and _craftButtonCraftWindowOutline, but it leaves _craftOutline alone, and its comment says so. Any null check on those fields therefore passes against a pooled object that might now belong to some other owner.

The fix is to null all three fields in HideHudBlinking, and to add _craftOutline to the fields DisposeAllOutline already clears. Both summaries need updating so they stop describing stale references. Nulling the fields is probably safe because ShowHudBlinking rebuilds the outlines from _outlineViewDict. I still need to check that it reassigns these fields while rebuilding, and not only fills the list. A test should hide or dispose while a prompt is active and check that all three fields are null. After a hide followed by a show, the fields should be usable again.